In the map controller's tile lookup helpers, the local variable that holds `tileData.tileId` is named inconsistently. In two of them it is `typeToolTileId`. In the floor lookup that does the collision death check it is `brushId`, even though that method also reads the real `tileData.brushId`. This makes it easy to confuse the tile id with the brush id when reading or changing these checks. The variable should be named for what it holds. Behaviour must not change.

Three helpers follow the same steps. Each fetches packed tile data for a position, loads it into `this.tileData`, copies `tileData.tileId` into a local, and returns early when that value is 65535, the empty-tile sentinel. The first returns -1, the second returns false, and the floor variant returns -1. The trouble is the local's name. In the floor lookup it is called `brushId`. Inside the `collisionDeadCheck` block, that local is compared to 65535, while `TilesetHelpers.WalkableBrush(this.tileData.brushId)` reads the real brush id on the same line. A reader could think the walkability check and the empty check look at the same field, or "fix" one to match the other. The name `typeToolTileId` in the other two helpers is unclear and says nothing useful.

I'll rename all three locals to `tileId`, which matches the field they copy. The other option is to drop the local and compare `this.tileData.tileId` directly, as the later `Tiles[this.tileData.tileId]` indexing already does. But a short, well-named local keeps the sentinel checks easy to read and leaves each method's structure as it is.

This is a rename only, so the fix is purely local. Every read of the renamed variable in each method has to change with it: both the death-check comparison and the later 65535 guard in the floor lookup. The `WalkableBrush` call keeps using `tileData.brushId`. No test is needed beyond the existing ones. The behaviour to protect is that 65535 still returns -1 or false, and that with `collisionDeadCheck` set, an empty or non-walkable tile still deals 999 damage.